The InfoDialog base form has no way to show its titles and texts in the user's chosen language. The other dialogs are being localized, so InfoDialog and the dialogs built on it need access to those translated strings instead of fixed English text.

InfoDialog today takes its title and text as plain strings, and it has no link to the language resources. Other forms, such as SubRepertoireSelection, ExportEpdOptions, PGNGames and RepertoireInfoDialog, are moving to a ResourceManager over "ChessPositionTrainer.Languages.strings" in the ChessPositionTrainerConsole assembly. Each of them holds a private instance field and a private GetLocalization(key) helper. InfoDialog is a base class that other dialogs derive from, so a private per-form copy would not help those subclasses.

For that reason I make the lookup a protected static helper backed by one static readonly ResourceManager. Derived dialogs can call it when they build the strings they pass to the base constructor, and a static call works there because no instance exists yet. One manager is then shared across all instances. The helper just returns GetString(key), so an unknown key probably comes back as null rather than throwing. The subclasses still need a look, and their literal texts have to move to keys that exist in the strings resources.